HaversineDistance is hard to follow. Its intermediates are named num through num4, so the steps of the haversine formula can't be recognised, and it multiplies by a bare 3440.065 for the earth's radius in nautical miles. It should read as the formula it implements and take the radius from a shared, named value. The returned distances must not change.

Today HaversineDistance converts the latitude and longitude deltas to radians and builds the haversine term from them. It turns that term into a central angle with Atan2 and returns 3440.065 times the angle. The math is correct. The trouble is that num, num2, num3 and num4 say nothing, so a reader has to work out which is the delta latitude, which is the "a" term and which is the angle. I will rename them dLat, dLon, a and centralAngle, the names the formula usually uses. The expressions stay exactly as they are, so precision and operation order can't change.

For the radius I will use Geo.EarthRadiusNM and not a new local constant. That puts the radius in one place other distance code can share. I need to check that Geo.EarthRadiusNM exists, is reachable from this namespace and holds 3440.065 exactly, or every result shifts. The comment about 60.04 nm per degree stays true as long as the value is unchanged. A test should pin known pairs, such as one degree of latitude along a meridian and a zero-distance case, to the same outputs as before.